The bill forms for employee room requests and dorm counterclaims wrap every read of the current bill's header in a cast of BillOld.omodel to DBUtility.ClsXt_BaseBillMain. This covers HInterID, HChecker and HBillStatus in edit, delete, check, close, cancellation and bill-number checks. The casts clutter the code, hide which model the form actually works with, and only fail at runtime if the model type is ever wrong. These forms should read the header fields directly from BillOld.omodel, and the edit, delete, audit and close behaviour should stay exactly as it is.

Right now every handler in this form that needs the current bill's identity or state goes through ((DBUtility.ClsXt_BaseBillMain)BillOld.omodel). This covers modify, delete, CheckBill, AbandonCheck, CloseBill, CancelClose, Cancelltion, AbandonCancelltion, and the IsExistBillNo duplicate check during validation. The guards read HInterID to reload the bill through ShowBill. They read HChecker to refuse changes to an audited bill and HBillStatus to refuse anything above 1. Only then do they call the DAL operation with HInterID. The logic is fine. The cast is the problem: it says the form does not trust the static type of omodel, so every access is a downcast that the compiler cannot check.

The need comes from how omodel is typed on the DAL bill classes. Once omodel is exposed with a type that already carries HInterID, HChecker and HBillStatus, the casts are dead weight. That type is probably the header model itself, or something derived from ClsXt_BaseBillMain. I still need to check the declaration in DAL.ClsOF_EmpRoomRequestBill, and in DAL.ClsOF_DormCounterclaimBill for the sibling form, to be sure the member is typed that way and not as object. If it is still object, dropping the cast will not compile. That failure is actually what I want: the compiler becomes the check instead of a runtime InvalidCastException.

I could keep the casts and add a local helper or a typed property on the form that does the cast once. That would still hide the real type behind a conversion and spread one more indirection across the forms. Reading BillOld.omodel directly is simpler. It also matches what the counterclaim form is getting at the same time, so both forms read the same way. I am not touching the message texts, the order of the guards, or the HBillStatus > 1 threshold. This is a typing cleanup, not a behaviour change.

One spot needs care: the delete path. After a successful DeleteBill the form assigns a fresh DAL.ClsOF_EmpRoomRequestBill to BillOld and calls Sub_Next. If HInterID is 0 it calls Sub_Prev, and if it is still 0 it calls Sub_ClearBill. This depends on a new bill object having a non-null omodel whose HInterID defaults to 0. The old cast had the same dependency, since casting null yields null and then dereferences. So removing the cast neither adds nor removes a null risk, but I want to confirm the constructor still creates the model. The IsExistBillNo call inside validation passes BillOld.omodel.HInterID as the bill to exclude. That must keep reading from BillOld, not BillNew, exactly as it does now.

Besides this form, every other place that casts omodel the same way should be converted together so the pattern does not linger half-done. The counterclaim form has the identical set of guards and calls. A project-wide search for the cast to ClsXt_BaseBillMain will show whether any other bill form or report still relies on it, and whether any of them uses a model type where the direct access would not compile.

For verification, the build itself is the main check. Beyond that, I would walk the flows. Modifying or deleting an audited bill should still show the "已经被审核" messages. A bill whose status is above 1 should still be blocked. Check, uncheck, close, reopen, cancel and restore should each act on the bill currently shown. Deleting the last bill should fall back to the previous one or clear the form. Saving a new bill with a bill number that already exists should still be refused.